When an Azure Blob store connects to a container whose recordings are not yet in its catalogue, it rescans the blobs and takes the recordings in. An event-based recording does not survive that rescan intact. It no longer comes back as an event-based stream, and its logger stream type (for example "plc") is lost. Clients browsing a store rebuilt this way therefore see the recording as the wrong kind of stream. After a rescan, an event recording should report the same stream type and logger stream type it was written with.

In the Azure store's rescan, each recording's blob metadata is read into a scan-info struct. That struct already carries a RecordingStreamType taken from the metadata, or the default when the key is missing. When the scan builds the TcIoTStream_Desc for the recording, though, it copies only DataSize, CycleTime and UtcTimeOffs. IsEvtBsdStream and StreamType are never set. Because the catalogue entry is built from that description, the event-based flag is dropped. The logger stream type is not even read from the blob, since the scan-info struct has no field for it.

I will add a LoggerStreamType string to the scan-info struct and fill it from a "loggerStreamType" metadata key when that key is present. When the description is built, IsEvtBsdStream becomes true exactly when the scanned StreamType is EventbasedStream, and StreamType takes the logger stream type. I am carrying the values through the existing scan-info struct instead of re-reading the blob at description time, because the scan already collects everything else there. Older blobs without the key keep a null logger stream type, which matches what happened before. I still need to check that the write path actually stores "loggerStreamType" as blob metadata under that exact name. If it does not, the read side has nothing to pick up.

The test belongs beside the other Azure Blob store tests. It uses a fresh container with a random name, so the rescan sees only this one recording. One store with its own StorageGUID writes an event recording with IsEvtBsdStream set and StreamType "plc", then disconnects. A second store with a new StorageGUID on the same container has an empty catalogue and so has to rescan.

The rescan runs in the background, so the test waits up to 20 seconds for Browse to return a recording. It then asserts the StreamType and LoggerStreamType pair together. The container has to be deleted afterwards even if the test fails, so cleanup goes in a finally block. The test project does not reference the Azure SDK directly, so cleanup loads BlobContainerClient from the service folder's AzureBlob storage assembly and calls Delete through dynamic. The symbol stream and the descriptor types need the IoT PayLoad and Stream namespaces.